New sessions open the cost matrix in editing rather than on the cost overview. The menu's "details" and "back to overview" entries are tied to the wrong modes. Also, the first choice of a mode is not treated as a change, so views listening for mode changes miss it. New sessions should start on the overview, and each menu entry should belong to the correct mode.

The view mode enum has two real values today, Edit = 0 and Presentation = 1. Its other names are aliases: Cost, DETAILED and Relative all equal Edit, and OVERVIEW equals Presentation. Code that starts a session on Cost therefore lands in editing. The menu that keys its "details" entry to DETAILED shows that entry while editing instead of during presentation, and does the reverse for OVERVIEW. Relative equals Edit, so it probably serves as the "nothing chosen yet" value. If so, a first switch to Edit compares equal and no change is raised.

I will remap the aliases so that Cost and DETAILED mean Presentation and OVERVIEW means Edit. Relative becomes a value of its own, 2, documented as "no mode chosen yet". I am keeping the alias names rather than renaming them at every call site. That way the callers keep their meaning and only the mapping moves.

I still need to check every use of Relative. A switch that handles it, or anything stored as a number, now sees 2 instead of 0. Any code that treats Relative as an editing mode also needs a look. Tests should pin down three things: a new session's mode is Presentation, the first change away from Relative raises a change event, and DETAILED is offered only during presentation.